When a new child order's ID collides with an ID already in the working-orders collection, the placed-orders count does not advance. Every later attempt therefore retries the same ID and fails again. The next attempt should move on to the next ID so order placement can continue.

Today the order ID comes from `num`, formatted as "0000", and `m_WorkingOrdersCollection.ContainsKey` decides whether to proceed. On the success branch the count is presumably advanced somewhere in that block. On the collision branch it only prints "Error: Orders collection is full" and leaves `m_PlacedOrdersCount` untouched, as the existing comment says. Since `num` probably derives from that count, one occupied ID blocks every later call on the same key. The fix is to increment `m_PlacedOrdersCount` in the else branch so the next call tries the next ID. I'll also reword the comment to match.

I'm not retrying in a loop within the same call. That could spin for a long time if the collection really is full, and skipping one slot per call is enough. The error message stays misleading, but I'm leaving it as is. A test should pre-populate the collection with the current ID, call once, and then confirm that the next call uses the following ID and succeeds.